The Flex sensor plugins (the PFMH pressure transmitter and the Flex temperature transmitters) report unit names that the shared Unit enumeration cannot express. These include several pressure units such as kgf/m², cmH₂O at 70 °F, t/m² and kg/cm, thermocouple microvolts, and a Fahrenheit temperature step. Without them the plugins cannot map every device unit code to a Unit with a readable label. They need entries for all of these names.

Today the Unit enumeration in Ralrarex.Common.Utils covers the usual pressure and flow units, such as Bar, Millibar, Psi and the gallons-per-minute variants. Pressure members carry PhysicalQuantityAttributes.Pressure, and each member has a Description that gives its display label. The PFMH device also names pressure units that the plugin has no bar conversion factor for. Likewise, the temperature transmitters name µV and a Fahrenheit step, and none of these exist as members. I'll add them after UsGallonsPerMinute. The eight pressure ones get the Pressure attribute so anything that filters by physical quantity picks them up. Microvolt and TemperatureStepDifferenceFahrenheit get no attribute. The device lists both "cmH₂O (70 °F)" and "cmH₂O 70", so I keep two separate members, cmH2O70 and cmH20_70. The second name is an odd spelling, but each device code still needs its own entry.

Because these pressure units have no factor, UnitFactors.GetConversionFactor should return 0 for them rather than throwing. That probably needs a check against its switch or table. A test should pin this down, for example that GetConversionFactor(Unit.t_m2) is 0. Code that scales pressure, like PScaleHandler, has to cope with that zero. It is also worth checking that no serialized enum values shift, since the new members go in mid-enum before the operation-time group.